In FdmWallFamilies, the local helper that visits every grid cell covered by an edge's bounding box, widened by a margin, is named Enum. That name reads like a type or an enumeration, not like a callback visitor that can stop early, so the wall-grouping loop is harder to follow than it should be. Please give the helper a name that says what it does and update every place that calls it. Grouping results, budget handling and the early fall-back to the unchanged input must stay exactly as they are. This is a readability cleanup only.

The method groups wall paths into families with a union-find over path indices. roots, fi and union keep the lower index as root. Each path is cut into pieces no longer than one cell, and each piece is checked against the spatial grid of pieces already inserted; where two paths come within lim of each other, union joins them. A local function currently named Enum takes an edge, an expand distance and a callback. It works out the cell ranges i0..i1 and j0..j1 from the edge's bounding box grown by expand and calls the callback once per cell key. It returns false when the callback asks to stop, and the callers then return input unchanged. Enum is a poor name for this: it looks like the keyword or a type, and it hides that the function walks cells and can be cut short.

I'm renaming it to ForEachCell, which matches the callback pattern and the early stop. I'm keeping the Func<(int, int), bool> signature and the bool return rather than rewriting it as an iterator with yield. That rewrite would change how the budget decrement inside the lambda interacts with stopping, and that is more than a rename.

There are two call sites. One is the query pass, which uses reach as the expand and walks the buckets. The other is the insertion pass after the query, which uses 0 as the expand and adds the edge to each bucket. Both keep their lambdas unchanged. Since the function is local, nothing outside the method refers to it. Other files get similar renames at the same time, but those are independent.

Behaviour must stay the same, so existing grouping tests should pass unchanged. A useful pin would be a test with two parallel walls closer than lim that end up in one group, plus a case where a tiny budget makes the method return input as-is. The second confirms that the budget fall-back still returns input unchanged.